Two geometry routines give wrong answers. FindClosestPointOnBearing returns the first segment the bearing crosses rather than the nearest one, so folded paths report the far crossing. TranslateIntersection, when the two lines have opposite non-zero slopes, always shifts the corner sideways by the plain distance, which misplaces offset corners. Both should give correct results.

The bearing/segment intersection helper sets dist to 0 on every crossing. FindClosestPointOnBearing keeps a candidate only if its distance is strictly smaller, so nothing beats the first 0 and the earliest segment wins. I will return the real distance from P to the crossing point using the existing Distance helper, so the strict comparison picks the nearest hit. A test should use a path that folds back: a bearing from below that crosses a far segment first and a nearer one later should report the later segment, the crossing Y and its distance.

In TranslateIntersection, the ma == -mb branch assumes the corner always moves horizontally by distance. With opposite slopes the corner actually slides along the bisector. That bisector is vertical when A and B lie on either side of P in x, and horizontal otherwise. The shift is distance times sqrt(1+ma²), divided by |ma| for the horizontal case. The sign comes from direction and from the order of B against A. When Ax equals Px the product is 0 and the case falls to horizontal, which is acceptable here. Tests should cover the upright case and both horizontal orientations.